The iterator wrappers inside RouletteGamePlay (Dispose, MoveNext, Reset and both Current getters) do not build against the interop library we target. Each one passes its native-exception slot to `IL2CPP.il2cpp_runtime_invoke` in a form the library's signature does not accept. The same problem appears in the other RouletteGamePlay file, and the build fails. I want these wrappers to compile cleanly and keep their behaviour: call the native method, surface any native exception as a managed one, and return the unboxed result where there is one. The game-logic code that iterates these coroutines depends on them.

Each wrapper does the same thing. It checks that `this` has a native pointer and declares `nint num = default(nint)`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer and a null argument array, passing `num` by `ref`, and hands `num` to `Il2CppException.RaiseExceptionIfNecessary`. MoveNext unboxes the returned pointer as a bool. The two Current getters take the returned pointer into `num3` and build an `Il2CppSystem.Object` from it. The logic is fine. The failure is only at the call site: the exception parameter of `il2cpp_runtime_invoke` is probably declared `out`, and C# rejects a `ref` argument for an `out` parameter. So every one of these invocations stops the build.

The fix is to pass `num` with `out` in each of the five calls here. I could instead change the interop declaration to take `ref`. But that library is shared, and its contract is that the native side always writes the exception slot. Changing it would ripple into every other caller. I could also add a small local helper that takes `ref` and forwards to the `out` version. That adds indirection for nothing, and it hides the real signature from the next reader. Matching the callee's modifier is the least surprising choice.

Semantics do not change. With `out`, the callee must assign `num`, which is what the native runtime does anyway: null when nothing was thrown, the exception object otherwise. The `default(nint)` initialization becomes redundant, but it is harmless. I leave it in place so these methods look the same as the rest of the file. `RaiseExceptionIfNecessary` still runs before any use of the result. MoveNext therefore never unboxes a pointer from a call that failed, and the Current getters never wrap one. The null argument array stays, because none of these members take parameters.

The same pattern exists in the other RouletteGamePlay part, which covers Dispose, MoveNext, both Current getters and Reset. It needs the identical edit, or the class still fails to build. Other classes are probably affected too. SpinGamePlay is getting its own block of native method pointers resolved in a static constructor, and a separate RouletteGamePlay part resolves its class pointer and field handles the same way. I should grep the project for `il2cpp_runtime_invoke(` with `ref ` and convert every hit in one sweep, so the build does not fail file by file.

While doing the sweep, I need to make sure each `NativeMethodInfoPtr_...` field these wrappers reference is declared exactly once across the partial class and assigned in the one static constructor. Two static constructors on the same partial class would be a new compile error. Whether the iterator's method pointers belong to the nested enumerator's own initializer or to RouletteGamePlay's still needs a look before I call this done.

For verification, the first gate is a clean build with no `ref`/`out` mismatch left anywhere. At runtime, a test should pin down a few things. Driving a RouletteGamePlay coroutine through MoveNext returns true while steps remain and false at the end. Current returns the wrapped object, or null when the native pointer is zero. Calling Reset, which native enumerators usually reject, surfaces a managed exception instead of passing silently or crashing. That last case confirms the exception slot is still filled and checked after the modifier change.